The networking send path casts every element it takes from the packet queue back to Packet. That is noise if the queue already holds Packet items. The codebase is being cleaned of such redundant casts and wrappers, and this send queue should read cleanly without changing its behaviour.

In the send path, the queue head is read as (Packet)m_PacketList[0] in three places. One is where a send starts, if the head's m_bInSend is false. The others are in MySendCallback, which computes the remaining bytes from m_Buff.Length minus m_SendPos, and the later spot where the next packet is chained. The cast only adds noise if m_PacketList is a typed list of Packet. I need to confirm the declaration. If it is still an untyped ArrayList, it must become a List of Packet, or these reads will not compile.

The same cleanup covers the other files. There I drop an "as Object" on Object.Instantiate's result and stop wrapping single arguments in new object[] for lua.CallFunction. That last one is probably fine only if CallFunction takes params object[], which is worth checking. Behaviour should not change at all. A test should still queue several packets and check that they are sent in order, with only the head marked as in send.